After a player logs out from the pop-up menu, the game uploads their save, signs them out and returns to the start scene. From then on, signing in again is not heard. The boot routes on to the horses screen, but a fresh sign-in never switches cloud saving back on and never uploads the current save. A player who logs out and back in in the same session silently loses cloud backup. Signing in after a logout should behave like the first sign-in: cloud saving comes back on and the latest data reaches the cloud.

The Google Play listener keeps a single static `instance`. In `Awake`, a second copy, created when the boot scene is loaded again, destroys the stored object. It then neither stores itself nor calls `DontDestroyOnLoad`. Logout goes back to "Initializer", and the boot scene's objects come again. The old persistent listener is destroyed, and the new one is an ordinary scene object. `instance` still points at the destroyed object. When the boot routes on to "Horses", the new listener probably goes away with the scene change. Nothing is left subscribed to the sign-in and snapshot events, so the second sign-in is never handled. That matches the symptom: `isSync` and `cloudSaving` never flip back and no upload happens.

The code offers another way to get a single copy: keep the old one and destroy the newcomer. I would rather have the newcomer win. The comment already says the older object is destroyed, and the new object belongs to the freshly built boot scene, which the rest of that scene may point at. So `Awake` will destroy any existing instance, then always mark itself persistent and become `instance`. The first-ever `Awake`, with no prior instance, behaves as before. I still need to check that `Start` subscribes to the GPGManager events on the new object, and that the destroyed one unsubscribes. Otherwise handlers could double up or point at a dead object.

The test needs to reproduce the real path instead of shortcutting it. The current logout test loads "Horses" and calls `PlayGameServices.authenticate()` directly, so it never rebuilds the boot scene and cannot catch this. I'll have it breed a horse, boot, and sign in through the sign-in dialog's `SignInGS`, waiting until `isSync` is "1". I'll pull that sequence into a small `SignIn` helper, because it runs twice. Then the test changes coins, logs out, and asserts the uploaded state holds `<coins>2100</coins>`. That proves logout actually uploads the latest data rather than just creating a file.

The second half is the regression check. It calls `BootScene.Build()` to bring the boot objects back, runs, and asserts the level is "Horses". Then it changes coins again and signs in. It asserts `cloudSaving` is "1" and the cloud state now holds `<coins>2150</coins>`, which shows the second sign-in was heard and uploaded fresh data.

The test's cloud paths shift as well. Snapshots now live under a per-player folder ("player-0001"), and the signed-in-before marker sits at the cloud root, so I'll split the `Cloud` helper and add a property for the marker. The two existing tests that write that marker have to use the new location. The test-side cloud storage probably changes elsewhere to match this layout, and I'll confirm the boot routing tests still find it.